While I'm driving the pickup into a lake or the ocean, the underwater fog and bubbles can switch off in the same frame they switch on, so the underwater look flickers or never shows. Also, after the truck leaves the water, it can keep behaving as if it were still submerged. Driving into and out of water should look and behave consistently.

In Update, the chain that calls CarUnderWater when truckinwater is true and the driver is incar is followed by a separate if. That if runs whenever FPSCamera is above AboveWaterSurface and playerinwater is false. Its body deactivates CarUnderWaterFog and BubblesParticle. While I'm seated in a sinking truck, the camera can still be above the surface, so the same frame undoes what CarUnderWater just set. Turning that if into an else-if on the existing chain makes the surface-reset branch skip itself whenever the driven-truck branch runs. That is simpler than adding a guard flag, and the comment above it needs rewording to match. The ocean variant has the same structure and needs the same change.

Separately, truckundnwater is set whenever the pickup's y is below the surface, even with no driver, and today it is probably cleared only in CarAboveWater. If the truck leaves the trigger, for example by being towed out or pushed past the edge, that code path may never run, and the gravity rule keeps applying. So OnTriggerExit for the "Truck" tag should clear truckundnwater along with truckinwater, in both scripts. A test should drive in and check that the fog stays active every frame. It should also exit the trigger while the truck is still low and check that truckundnwater ends up false.